Two of the utility's forms still use the designer's default control names. On the application settings form, the "Open Settings Folder" button is called button1 and its click handler button1_Click. On the migration recovery form, the list of archived migrations is checkedListBox1. These names say nothing about what the controls do. That makes the code-behind hard to read, and UI tests that look controls up by name are brittle. Each control should get a name that describes its role. Both forms should behave and look exactly as they do now.

In the settings form's designer code, a Button is declared as button1. It sits at 238, 73 with size 200 by 23, TabIndex 4 and the text "Open Settings Folder", and it is wired to button1_Click, which calls Process.Start on SQLSettings.GetFolderName(). The MigrationRecovery form has a similar problem. It has a CheckedListBox named checkedListBox1. RefreshList fills it with MIGRATION_ID, "&", OBJECT_NAME and SERVER_NAME strings. The revert code loops over its CheckedIndices to find rows in archiveRows. Nothing is broken. The generic names just hide what each control is for, while the neighbouring controls such as buttonOK, buttonManageConnections and buttonListRefresh already have descriptive names.

I'll rename the button to buttonOpenSettingsFolder and the list to checkedListBoxArchive, so they match the existing button/checkedListBox prefix style. A rename done only in the code-behind would be incomplete. The designer file, the code-behind and the string Name property all have to agree. For each control that means the field declaration, the construction in InitializeComponent, every property assignment, the Controls.Add call and the Name string. For the button, the event wiring and the handler method must become buttonOpenSettingsFolder_Click together, or the project won't compile. For the list, every use in RefreshList and in the revert loop must change. Location, size, tab index and text stay exactly as they are, so the layout doesn't change.

The Name string matters beyond compilation. The test suite finds controls by name with Find<CheckedListBox>(form, "checkedListBox1"), so that lookup has to change to "checkedListBoxArchive". If it doesn't, the test fails at runtime, not at build time. The recovery test already checks the item order and that checking an item works, so it covers the rename. I should also search for any test or code that looks up "button1" on the settings form and update it too.